The doc comments in the client render code still carry internal work-item tags such as "(WC-BARRIDO-TEXTURAS-33-002)" and "(WC-AUTORIDAD-004)". These mean nothing to a reader of the code and go stale over time. Strip these references and keep the descriptive text intact.

The summary on SombraPieza explains how each world piece picks its shadow. The choice is made by asset-name prefix: trees get the short shadow plus the canopy, resting props get the short shadow only, and everything else gets none. It also states that the struct has zero authority and is only local decoration. Two sentences in that comment carry parenthesised tracking codes. I drop only those codes and the space before them, so the sentences still read naturally: "decisión por prefijo" and "AUTORIDAD NULA: solo decoración local." The record struct SombraPieza(bool Corta, bool Copa) and everything below it stay as they are.

The same cleanup is going on in sibling render files: the halo flicker, the hit-received policy, the reed caravan painter and PoliticaLuzCliente. There, references like "WC-VISUAL-ESPIRITUAL §5.6" and "Fase F2" come out of summaries as well. I'd still search the rest of the project for leftover "WC-" tags. This only touches comments, so there is no behaviour to test. The build simply has to keep passing, with the XML doc comments still well-formed.